The localization lookup is named `Localization.GetLockText`, which reads like something to do with locks or unlocks rather than localized text. That is misleading, especially in code that also handles unlocks. It should be `GetLocText`, matching `AutoLocText` and `LocText`, and every caller should use the new name.

Today UI text, such as difficulty labels, day counters, resource card names, place counters and game-over titles, goes through `Localization.GetLockText`. The spelling is wrong. The project already names its other localization pieces `AutoLocText` and `LocText`, and places like `CharacterSelection` and `GameoverState` deal with real unlocks through `PlayerPrefs.GetInt("UNLOCK")`. So "Lock" there is actively confusing. I'll rename the method itself in the localization class rather than add a forwarding alias, since an alias would leave two names around and the misspelling would spread again.

Behaviour doesn't change; only the name does. In this difficulty report, the five switch cases from "veryeasy" to "impossible" just call the new name. The rename also has to cover every other call site, including method-group uses such as `Select(Localization.GetLocText)` in `BoardTests`. The compiler will catch any I miss. Any reflection or string-based references still need a look. The existing tests, such as the ZoomOnCard explanation-title assertions, should keep passing once their calls use the new name, but that does not confirm the lookup results are the same, since they compare against the same lookup.